When courses are exported, a course whose courseId has no underscore ends up with the organization id of whichever course came before it in the list. Each course without an underscore should get a blank organization id, so that no course is assigned to another course's organization.

In the "Courses" case, organizationid is declared once, before the foreach over courses. It is set only when course.courseId contains '_', where it takes the second segment of the split. For any other course it keeps the value from the previous iteration, and that value is then copied into myStuff.organizationid. The comment already admits this carry-over. It is a bug, not intended behaviour.

I'll move the declaration inside the loop and initialize it to an empty string, so each FlexCourse starts blank. Resetting the variable at the top of the loop would also work, but scoping it per iteration makes the carry-over impossible and matches the other per-course locals. I'll update the comment to say that a course without '_' gets a blank id.

A test should feed "X_12_A" followed by a course id with no underscore, and check that the second course's organizationid is empty rather than "12".